The ToChannel node in the reactive channel code refers to the channel process node as if it lived in the `_VL_Reactive_.Reactive.Channel` namespace. The channel process type `Channel_P<T>` now sits one level up, directly in `_VL_Reactive_.Reactive`. As a result these references no longer resolve, and the generated ToChannel code fails to build. The node's construction, its default creation and its `__WITH__` update must point at the channel type where it actually lives. Then ToChannel compiles again and keeps creating and wiring its channel and consumer parts exactly as before.

ToChannel_P<T> holds two parts. The first, __p_ChlzManOuJcMmTovOfVsxN, is a channel process created through Channel_P<T>.Create<AdM> with its own sub-context and the initial value cast to T. The second, __p_VKvF3w8mMmSOtWGy73MTC8, is a Consume_P<T> created through Consume_P<T>.Create with only its own sub-context. Each part gets its own sub-context, so the channel and the consumer are identified separately. Every reference to the channel type is spelled out as a fully qualified global:: name under `_VL_Reactive_.Reactive.Channel`. The channel process type has moved to `_VL_Reactive_.Reactive`, so those names now point at something that does not exist.

The fix is to requalify the channel type as `global::_VL_Reactive_.Reactive.Channel_P<T>` in every place it appears. That means the Create call in construction, the CreateDefault call, and the parameter type of `__WITH__`. I am keeping the fully qualified global:: form on purpose. A shorter name might resolve by accident, because this code lives inside the namespace `_VL_Reactive_.Reactive.Channel`, and there "Channel" could bind to the namespace itself instead of the type. Writing the full path avoids that ambiguity. Consume_P<T> stays under `_VL_Reactive_.Reactive.Channel`, so its references stay as they are. The sub-context ids and the cast of Initial_Value_In_ also stay unchanged.

Other references to the channel type still need a look. The `__WITH__` overload that reads values by name uses GetValueOrExisting, and I need to check how the channel part is typed there. I also need to search for any other `Reactive.Channel.Channel_P` references elsewhere in the project that would break the same way. The generic constraint on AdM, `struct, IAdaptiveCreateDefault<T>`, should still match what Channel_P<T>.CreateDefault<AdM> expects at its new location. I should confirm that it does and not assume it.

The first check is simply that the project compiles. After that, a test should build a ToChannel with some initial value and confirm that the channel part holds that value. It should also confirm that CreateDefault produces both parts, and that `__WITH__` returns an instance that keeps the new channel part in the mutable case.